The split-lines editing tool only reacts when its base returns exactly Result.Done. When the base reports completion through another equivalent success value, finishing or pressing a key does nothing. Any completion-type result should count as "done" for both finishing and key handling, as it should for the other tools.

Today Finish(bool aborted) runs the split logic only when the run is not aborted and the base result equals Result.Done, and OnKeyDown does the same equality check. The result enum seems to have several members that all mean "the tool completed": other tools test against Success, Finished, Completed, Finish, Close, Complete or DoneAccepted. An exact match on Done therefore misses completions that the base reports with another of these members, and the CursorSplitLines handling never runs.

I would not list every completion member in each tool. Instead, both checks compare ToolStack.Kind(result) with ToolStack.Kind(Result.Success), so one place decides which results are equivalent. The !aborted guard in Finish stays. I still need to confirm that Kind puts Done and Success in the same group, so current callers keep working. The same edit goes into the other tools that check their own base results. Tests should cover three cases: a completion result other than Done triggers the split path, an aborted finish still skips it, and non-completion results still fall through.